Two small problems in the main window. When the app offers to recover documents after a crash and one of them fails to load, the error is silently ignored and its snapshot is deleted anyway, so that document is lost without warning. The status line also counts it as recovered. Failed recoveries should warn the user, say where the snapshot is, and keep it. Only real successes should be counted. Separately, browsing the font list with the arrow keys should behave like the wheel or a click: it should preview the font and keep it as the text tool's font.

In the recovery loop, every orphan from `orphans` is checked against `chosen`, the set of indices picked in the dialog. For a chosen one, the code loads the document, marks the editor dirty and updates the title. Any exception goes to an empty `catch { }`. After that, whether the orphan was chosen, loaded or failed, the loop deletes `docPath` and its `.meta.json` companion. The status hint then reports `chosen.Count`. As a result, a document that could not be read is destroyed, and the message says it was restored. The comments around that code describe this behaviour openly. I don't want to keep it.

I'll count successes in a local `recovered` counter, incremented after `UpdateWindowTitle`. In the catch block I'll show a warning `MessageBox` that names the document from `names[i]`, includes `ex.Message` and says the snapshot stays at `docPath`. Then `continue` skips the deletion for that orphan. One alternative is to keep swallowing the error and only skip the delete. But the user would never learn that a file was left behind, so the message matters. Orphans the user did not pick, and the ones that loaded, are still deleted as before. The status hint appears only when `recovered > 0`, which also covers a cancelled dialog, because `chosen` is then empty. A snapshot that stays broken will probably be offered again on the next start. I think that is acceptable, since the user keeps the file.

For the font combo, `active` allows `SelectionChanged` to preview, and `changed` probably decides in `DropDownClosed` whether the font becomes the tool's font. The wheel and the left click already set both flags, but `PreviewKeyDown` set only `active`. Arrow browsing therefore showed a preview but was not kept on close. I'll make the key handler set `active = changed = true` and update the comments to match. Any key pressed while the list is open now counts, Escape included. I still need to check how `DropDownClosed` treats a cancelled close, so that Escape doesn't commit a font the user backed out of.

Tests should cover four things. A chosen snapshot that throws on load keeps both of its files and is not counted. Unchosen and successful orphans are deleted. The status text shows only the real number of recovered documents. Closing the font list after arrow navigation applies the highlighted font to the text tool.